Two panel searches build broken or wasteful SQL. The MELRADEX panel search fails when no other filter is set, because the sub-category exclusion clause ends up with a closing parenthesis but no opening one. Both the RCM and MELRADEX searches also sort results when only a full record count is wanted. Each search should produce valid SQL in every filter combination, and sort only when the row cap applies.

In the MELRADEX builder, the " and ( " prefix is appended only when allCondition is already non-empty. The sub-category clause that follows always closes with " > 499 ) ". So with no prior conditions the text is "PANEL_SUB_CATEGORY < 400 OR PANEL_SUB_CATEGORY > 499 )" with an unmatched parenthesis. I'll keep " and " conditional and always open "( " before the clause, so both paths balance. How an empty allCondition gets its WHERE keyword probably lives earlier in the method and deserves a quick check.

Both builders also append ORDER BY before testing recordCountAll. The existing comment says the ORDER BY must sit inside what LimitMaxCountSqlString wraps, so the cap keeps the first rows in name order. That only matters on the capped path. For the count-all path the sort is useless at best, and it may break the query if the caller wraps or aggregates it. So I'll move the ORDER BY inside the !recordCountAll branch in both places, still ahead of LimitMaxCountSqlString. Tests should check three things: the MELRADEX SQL with no filters has balanced parentheses, the SQL with filters is unchanged, and recordCountAll=true yields no ORDER BY in either search.